When lap mail is switched off in the settings, choosing the lap-mail menu item on a selected session should send nothing and tell the user so, in a dialog that says "Lap mail is off". Right now no test covers this path. A silent menu action leaves the user guessing whether mail went out.

The web test already shows that LapMailNow(2) sends no mail when no address is registered, and that the outbox holds two files at that point. What is not covered is the menu path when lapMail is False. There the user picks a row in DataGridViewMain, then a row in DataGridViewSessions, then LapMailToolStripMenuItem. The program should write nothing to the outbox and should show a dialog that explains why. I will extend the same test rather than start a new one, because the outbox and the two rows are already set up there.

The test turns Practice2.My.Settings.lapMail off and waits for the main grid to reach two rows. It then selects the first cell of each grid through the shared CellClick helper, which raises OnCellClick the way a mouse click does, and performs the menu click. It should check three things: the outbox file count stays at 2, exactly one dialog was shown, and that dialog contains "Lap mail is off". It then clears Dialogs so later steps start clean. The menu handler probably needs a look, to make sure it checks the setting before sending and shows that message.